Bookings that are read back from the database go to the cloud copy with an empty customer phone number. Only bookings made in a booking window carry the phone, so any booking that is reloaded and then synced loses it. Loaded bookings should carry the booked customer's phone number from the customer record. Also, the appointment table that the code creates has no Status column, although bookings keep and read a status. The created table should store it.

Right now `Appointment_customer_phone` and `Appointment_customer_mobilephone` are set only by a booking window. `GetAppointmentInfo` fills `dataSet.Appointments` and copies each row into an appointment object. It sets the customer id and the customer name, but never the phone, so a reloaded booking syncs a blank number. The appointment row has no phone column, and the number lives on the customer. I plan to load `customer_id` and `customer_phone` from `customers` into `dataSet.customers` once, next to the appointments fill. Then, for each appointment, I select the matching row by `appointment_customer_id` and copy the phone when the row exists and the value is not DBNull. One query up front seems better than a query per appointment. I also need to check that a partial fill of the typed customers table does not break its constraints. The mobile number is not filled this way, so I change the summary to say the loader sets only the phone.

Separately, the CREATE statement built alongside `appointment_customer_name` has no `Status` column, yet the loader reads `Status` whenever it is present. So I add `Status int` to that statement. A test should load a booking whose customer has a phone and check that the phone comes through. It should also check that a missing customer, or a NULL phone, leaves the field unset without throwing.